Date ranges meant to be open-ended ("All", an empty custom period, the default range on project and client pages) still stop at a hard-coded 2020 end date. Since 2020 is past, anything dated later is quietly left out of lists and queries. These ranges should reach far enough into the future to include current and future entries.

In the GETDATES handling, the fallback end date is built with gf_ConvertDateToString. When no end date is given, and for the "ALL" case, it uses 1/1/2020. A later branch, which sets the from date from the session's gd_FromDate and then assigns the to date, uses 31/12/2020. Each of these was meant to be "no upper limit" but is now a real cutoff, so recent records drop out. I'll move all three to 1/1/2099. That also removes the mismatch between 1/1 and 31/12. I'm choosing a fixed far date over Date.MaxValue or a date computed from today. A fixed date keeps the values a plain sentinel, and it probably stays within what the database date types and the MakeUSDATE-style formatting accept. A very large value could break both.

The same 2020 placeholder appears elsewhere and has to change with it. That covers EL1's empty custom period, ProjectEdit's txtToDate, and Client_Edit's txtDateTo, whose placeholder is overwritten by saved settings. Tests should check three things. The GETDATES output should end with "###" plus the 2099 date for "All", for an unknown value, and for a fiscal quarter of a year begun over a year ago. ProjectEdit's default range should be 1970 to 2099. EL1's empty custom period should produce an ELDate BETWEEN 1970 and 2099 filter.